The cancel-as-reading window (CancelAsReadingView) does not work. Its service field is null, so anything it does through that service fails. A card read by the reader is also never delivered to this window. It should be usable like the other hand-card screens: it should accept reader input while it is open and stop listening once it closes.

Right now CancelAsReadingView declares _baa01Interface as IBAA01Service but initializes it to null and never assigns it. Any call through it would throw a null reference. Nothing hooks this window into ActDllHandler either, so a card swipe never reaches it. The file also carries a pile of unused usings, such as BN_Base.Views, BN_Utils.Utils.Window and the Print namespace, which I can drop. I'm not wiring a DI container here. The other views I'm touching simply new up DRAROTRA.IServices.BAA01Service.BAA01Service directly, so I'll initialize the field the same way.

For reading, I'll follow the pattern used in ChangeHandCardView and HandCardRemarkView. The constructor calls ActDllHandler.SetReadMode, and a Closed handler calls StopReadMode. That way reading stops even if the window closes by an unusual path. The difference is that the target here is the window itself, not a view model, so the view probably has to implement whatever receiver interface SetReadMode expects. I still need to check that.

A test should confirm three things: the service is non-null after construction, read mode is set while the window is open, and read mode is stopped after close.